The replay check in the collapsing-reel tests only confirms that a step's winning cells all carry matching symbols. It never confirms that those cells form one connected group on the board, so a win made of scattered, unrelated cells still passes. The test should also fail when a win's cells (apart from any blasted ones) are not all connected through side-by-side neighbours. Longer match lengths should be exercised too, where scattered wins are more likely to slip through.

Right now `Run` walks each operation and takes `WinningSymbols`, minus any `BlastedPoints` from a bomb result. It maps those points to board symbols and asserts only that every pair matches. Position is ignored. A group that is split into two separate islands of the same symbol passes, as long as the symbols agree. In the generator, the walk that builds a match reassigns its shared `possible` list before recursing. After a backtrack, later candidates are then drawn from the narrowed list. I suspect that is how disconnected groups come about, and that walk is changing alongside this. The test needs to be able to catch it.

I keep the non-blasted points as a list of cells and keep the symbol-match assertion as it is. I then add a second assertion that the cells are joined. For that I use a small flood fill. It starts from the first cell, repeatedly pulls in any cell at Manhattan distance exactly 1, and at the end compares the reached count with the list length. Diagonals deliberately do not count, since matches grow through orthogonal neighbours. Blasted points stay excluded, consistent with the match check, because a bomb's blast is not part of the symbol group. The scan is quadratic over the cells, which is fine for grids this size. I also update the summary comment so it says winners must be joined.

The existing spin test probably only uses short matches, where the walk rarely backtracks. So the test should also run a config with a match length of 4 on the 6-by-5 grid for a number of spins, replaying each result. That way a disconnected win would trip the new assertion.